When a storage tooth part carries neither a "LoadToothPartMatrix" nor a "DentalProjectFileReaderIdentityMatrix" in its mesh data, loading and saving construction info falls back to a zero matrix. A zero matrix has no meaningful inverse and collapses every point and direction. Margin lines and insertion directions come out wrong, and a read after a write does not give back the original values. Without a stored matrix, coordinates should pass through unchanged in both directions.

Right now the constructor builds inverseToothPartTransformation by taking the first available of "LoadToothPartMatrix" or "DentalProjectFileReaderIdentityMatrix" from the tooth part's mesh data, falling back to Matrix4.Zero, and then calls Inverse(). The save path builds toothPartTransformation the same way, with the same Matrix4.Zero fallback, and does not invert it. The zero matrix is singular. Whatever Inverse() returns for it, the load path cannot recover real coordinates, and the save path maps everything to the origin. Only the last fallback needs to change. The sensible "no transformation known" value is Matrix4.Identity: its inverse is itself, points pass through untouched, and load and save remain inverse to each other, as the comment promises.

I have to change both sites together, or the load/save symmetry breaks. The constructor's comment should say identity rather than zero. I considered throwing when no matrix is present, but the save path already returns quietly when toothPart is null, which suggests leniency is intended here, and identity matches what the reader's identity key implies. A test should take a tooth part with neither matrix in its mesh data, save and then load, and check that margin-line points and insertion directions come back equal to the originals and are not zeroed.